When the player is already sitting in a vehicle, the tutorial does not give the seated case its special handling; for example, a motorcycle is not left first. It should recognise a seated player so the tutorial behaves correctly whichever vehicle they are in.

The tutorial reads Player.Info.GetCarControl.Mode. It gives special handling to SeatProcess, StandUpProcess and a third, "in vehicle" mode, which it tests as GetVehicleMode.InVehicle. Every other mode falls through to the same choice as the non-motorcycle path. Inside that block, the seated case compares the controlled object with the player's own transform and leaves a motorcycle first. The fault is probably the enum value. Once seating finishes, the car control most likely reports GetVehicleMode.Seat, not InVehicle. So a seated player drops into the generic path and the motorcycle exit never runs. I still need to check how the car control sets its modes to confirm this.

I will use Seat in both the outer condition and the inner check. Adding Seat next to InVehicle would leave the seated branch tied to a value that may never occur, so I will check whether anything still sets InVehicle before I rely on it. SeatProcess and StandUpProcess keep their current handling. A test should cover a player seated on a motorcycle in Seat mode and confirm the motorcycle is left first. It should also confirm that SeatProcess still skips the seated branch.